Pressing Tab while no text field has focus makes the focus-navigation handling fail and write an error to the log. It happens in ordinary use, for example right after opening the asteroid search window and dragging it. Tab should only move focus when a field is already selected. With nothing selected it should quietly do nothing, leave the focus as it is, and log no error. The scene behaviour test should cover this case.

The Tab handling probably lives in a component named InputNavigator. When Tab is pressed it probably reads the event system's currently selected object and works from it to find the next selectable field. When nothing is selected, that object is null. The code then probably dereferences it, and the exception lands in the player's output with InputNavigator in its stack trace. That state is common: after a click on a menu button or a drag on a title bar, no field holds focus. This still needs a look in the component itself.

The fix I want is an early return when there is no current selection, or when the selection has no selectable to navigate from. One alternative is to have Tab jump to the first field on screen. I am not taking it, because the behaviour I want is that focus is left alone, and choosing "the first field" across several open windows is ambiguous. I should also check the case where the selected object has been destroyed or deactivated, and the case where it is not an input field at all. Both should fall through in the same harmless way.

The existing scene behaviour test already ends with the launch and asteroid search windows dragged, so nothing is focused at that point. I'll append a Tab key press and a short wait to its script. The test then asserts that the output does not contain "InputNavigator", which would show up if an exception were logged. I'll also extend the test class summary to mention Tab.